The combined axial and bending check (Eq. 6.24) in HSSMC never becomes the governing result, even when its ratio exceeds earlier checks. The report can therefore understate the critical utilization. Eq. 6.24 should take over whenever its ratio is the largest.

After Ratio is computed and formatted into str3 with the " ,  Eq. 6.24" label, the code assigns Res1 = Ratio and then immediately tests Ratio > Res1. Because the two values are now equal, the test is always false. The block guarded by that condition never runs. Res1 probably holds the largest ratio from the earlier checks, and that block probably records Eq. 6.24 as the controlling equation. As written, Res1 is silently overwritten with this ratio, but the branch that should mark it as governing is skipped. It also discards a larger earlier value whenever this one is smaller.

The fix is to drop the premature assignment so the comparison runs against the prior governing value. I would not move the assignment somewhere else. I still need to check that the guarded block itself updates Res1 and whatever label or equation reference goes with it. If it does not, that update belongs inside the branch.

A test should pin down both cases. When Eq. 6.24 gives the highest ratio, it must be reported as governing. When an earlier check gives a higher ratio, Res1 must keep that earlier value unchanged.